The event flow test stops short of what a player now sees. After a completed run it does not check that the map's complete animation actually runs. When an event with a pass is entered again without a pass having been held, a time-up popup appears before the locked popup, and the test does not expect it, so it no longer reaches the locked popup. The test should cover both steps.

Today the test waits for EventLevelInfoPopup after the last node is won and checks that timesCompleted is 1. It never confirms that the map's completion animation was triggered. The map action logs to Crittercism breadcrumbs when its ShowEventCompleteAnimation condition passes, so checking that breadcrumb text pins down that the action ran. That is cheaper and steadier than polling for animation objects. In the pass section, the test goes back to Droidbay and calls events.GoToEventScene, then waits up to 60 seconds for EventLockedPopup.

The map flow probably now shows EventPassTimeUpPopup first when the event is entered without a pass having been held since. That popup blocks the locked popup. So I wait for it, tap its closeButton, and only then wait for the locked popup. The gems cost check on gemsButton/gemsQuantity stays as it is. The same map-flow change touches other tests too. One waits on flowManager.IsRunning rather than a fixed delay, and another checks the camera distance after the planet is completed.